A few spots in this PRITEVEL form code use throwaway variables or casts that add nothing. A loop copies each graph object into an extra variable before checking its type, a polygon is aliased under a second name just before it is added to the pane, and checked indices pass through a temporary. These make the plotting and signal-removal code harder to read. I want them simplified with no change in behaviour.

The code works, but it has several pieces of dead weight. In the loop that counts TextObj entries in the mode-shape pane, each `graph` is assigned to an `Object thisObj` only to call `GetType()`. Calling it on `graph` directly gives the same runtime type. `myPolygon5` is just another reference to `myPolygon4`, so adding `myPolygon4` adds the same object. That object keeps its `E_BehindCurves` ZOrder. When the checked indices are gathered, `temp` only holds `lstSignals.CheckedIndices[i]` for one statement. I inline all three. The removal order that relies on ascending CheckedIndices stays the same, because the same values go into `checked_index` in the same order.

The `(double)` cast in `stepLength = (double)length / nPolygons` needs more care. Dropping it is only harmless if `length` is already a floating-point type, probably a double. If it is an int, the division would become integer division and shift every radar polygon's step. So before I touch it I need to check how `length` is declared in that method. I leave the cast alone unless `length` is really a double. No other file needs changes. A quick check that the radar plot, the shaded polygon and the multi-signal removal behave as before is enough.